The Android floating action button renderer still imports Xamarin.Forms namespaces, so it does not build now that the app runs on .NET MAUI. It needs to compile against the MAUI controls and compatibility layer and keep behaving as it did.

This renderer for `FloatingActionButtonWrapper` still brings in `Xamarin.Forms`, `Xamarin.Forms.Platform.Android.AppCompat`, and a `ViewExtensions` alias that points at `Xamarin.Forms.ViewExtensions`. Its `OnElementChanged` override takes `Xamarin.Forms.Platform.Android.ElementChangedEventArgs`. None of those exist once the project references MAUI, so the file fails to compile. I am keeping it as a renderer instead of rewriting it as a handler. The smallest port is to swap the usings for `Microsoft.Maui.Controls` and `Microsoft.Maui.Controls.Compatibility.Platform.Android`, repoint the `ViewExtensions` alias at `Microsoft.Maui.Controls.ViewExtensions`, and change the override signature to `Microsoft.Maui.Controls.Platform.ElementChangedEventArgs`. The method body stays as it is.

The base type has to expose that exact `OnElementChanged` signature, or the override breaks. That needs a check in the compatibility package, along with every `ViewExtensions` call in the file. I also need to confirm the renderer is registered through `AddCompatibilityRenderer`, the way the date and time picker renderers are. A test should show the button renders, reacts to taps, and animates the way it did before.